The job tests need one shared set of helpers for both databases, and a way to check what a task logged.

The shared test helpers can only write keys to the PCS database's Config table. Because of that, the SMS job tests keep their own copies of the connection strings, the query helper and a config writer, and these can drift apart from the shared ones. Running a task by name also gives the test nothing back, so a test cannot check what the task logged.

What is wanted: the SMS tests use the same helpers as the PCS tests, and running a task by name hands back the text the task logged, so tests can assert on it.

Today the shared `JobHost` module has three helpers. `Exec` runs a parameterised query. `SetPcsConfig` deletes and re-inserts key/value pairs in Config, but always against `PCS`. `RunTask` builds a `PluginCatalog`, fills in `HostSettings` with the PCS and SMS connection strings, and waits on `TaskRunner.RunAsync`. It is a Sub, so anything the task logs is lost to the test. Meanwhile `SmsJobTests` carries its own private `SMS` and `PCS` constants, its own `Exec`, and its own `SetConfig` that is hard-wired to `SMS`. The config body is identical to the PCS one except for the connection string, so that string is the only real difference.

For config, I want one routine that takes the connection as its first argument. The alternative is a second routine alongside `SetPcsConfig` for SMS, which would copy the same loop again. A single `SetConfig(strConnection, ParamArray arrPairs)` keeps the same delete-then-insert per pair and the same Step 2 walk over the pairs. It also lets the tests that build their own site databases aim it at those databases. The three PCS call sites in `PcsJobTests` (level include flag, EDI folders, Sybiz connection strings) become `SetConfig(PCS, ...)`. The SMS tests call `SetConfig(SMS, ...)`, and they drop their private `Exec`, `SetConfig` and connection constants in favour of the module's. That also removes their `SqlClient` import.

For the log, I point `Valtatia.Logging.Log.LogFile` at a fresh temp file before the task runs. I set it back to Nothing in a Finally block, so a failing task does not leave the global logger writing into a test's file. After that I return the file's text. `RunTask` becomes a Function returning String. VB lets existing callers that use it as a statement keep ignoring the result, so those calls compile unchanged. If the task throws, the exception still propagates out of `Wait()` and nothing is returned. That is what a failing test should see.

The weak spot is that `Log.LogFile` is a single global. If test classes run in parallel, one task's lines could end up in another test's file. That probably needs a look at how the test collections are set up before any test asserts on log content. The per-test `m_strKey` values at least make it possible to look for a test's own lines rather than the whole file.

Other things need to move with this. The SMS tests' `StartSmtp` goes out of that class, yet `s_ssSmtp` is still initialised from it, so it has to live somewhere both classes can reach. I still need to check exactly where. The `Passwords("u")` setup and `AuthRequired` now happen in `UseSmtp`. `Path` and `File` are already in use in this file, so `System.IO` should already be imported here.

For tests, the existing PCS assertions after `SetConfig(PCS, ...)` should keep passing unchanged. That pins down that the pair loop and key replacement behave as before. A test should also call `RunTask` for a task known to log, and check that the returned text contains something specific to that run. It should then run a second task and confirm the first file is no longer written to, which pins down the reset in the Finally.